The cue system misbehaves in a few edge cases. It throws a null reference when the dolly connection check runs and the car has no connection target. It reports a free dolly slot when only the car's own joint is empty. Freshly created cue objects can keep a stale material. Cues should stay correct and crash-free in these cases.

CheckDollyConnection goes straight to m_Car.m_ConnectTarget.GetComponent<CS_Minigame04>(). When nothing is targeted, that is a null dereference. The fix is an early return of false, because no target means there is no dolly connection to cue. The free-slot check walks dolly.m_ConnectedDollys and returns true for any joint whose m_Cargo is null. That list probably includes the car's own CS_DollyJoint, so an empty car joint counts as an open dolly. I want to skip that one entry, not drop the list or its cargo test.

When a cue is instantiated lazily from m_CuePrefab, the cached m_CurrMatIndex still holds the material index from before. A material change that compares against it could then be skipped. Resetting it to -1 forces the next material application. Tests should cover three things: a null connect target returns false; a car whose only empty joint is its own reports no free dolly; a newly created cue gets its material applied.